Several test classes (company battle, avatar, garage) each carry their own identical private helpers. One helper lists the params the fake server got for a method, and the other waits until that method has been called a number of times. The copies drift and add noise. Tests should reach this ability from the harness itself.

Right now CompanyBattleTests, AvatarTests and GarageTests each define a static Sent(GameHarness h, string method) and a static WaitSent(h, method, count = 1). Sent locks h.Server.Calls, filters by method and returns the paramsJson strings in order. WaitSent wraps h.Until around a count check. The three copies are identical, and any new test class would need a fourth. The harness already owns Server and Until, so I'll make these instance members of GameHarness, keep the same semantics and the default count of 1, and add the System.Linq using there. I prefer that to a shared static helper class because call sites read naturally as h.Sent("x") and h.WaitSent("x", 2).

Every call site in the three test classes has to switch to the instance form, and the local helpers have to go. Any other test files that copied them probably need the same treatment, and that still needs a check. The lock on Calls stays, since the server probably appends from another thread. Sent returns a snapshot list, so asserting on it by index after a wait is still fine. The existing tests already cover this behaviour. They wait for calls like setKetujo and getBattleLog, then assert on the params JSON, so they only need to keep passing.